The level-editor and showcase tests choose rows in the load menu and showcase list by calling the row button's click handler directly. That skips hit-testing, so a row that sits under another row, or under some other UI, would still pass. Each check also picks from a list where the overlap case is not exercised. The showcase test presses Showcase straight after login, before the loading menu that follows a login has finished. I want these tests to select rows the way a player does, with a real tap, and to prove that the intended row received the tap.

Right now the load check cleans the grid, opens the load menu and calls `onClick.Invoke()` on the "Blue Row" entry. The showcase check shares "Old Wall" and then "Red Wall", taps Login and then Showcase at once, and calls `onClick.Invoke()` on the "Red Wall" row, both in the list and again on the return visit before Play. Invoking the handler directly proves the callback runs. It proves nothing about whether a touch at that row's position reaches it. If rows overlapped, or a panel lay above them, these tests would still pass while a player could not pick the row. The editor scene's build order has the same concern: the save menu is meant to lie over the palette and tools.

I will go through `World.Tap` with the row's button and a description, so the tap is resolved by position. The helper that takes a component and a label still needs a check that it does what I assume. Two rows have to exist for the test to mean anything. In the load test I paint ten red cells, save them as "Red Row", clean the grid and then load "Blue Row". In the showcase test I share "Red Wall" before "Old Wall" so that the row I tap is probably the first one, which is the row a following row could cover. List order is an inference that needs a look. After login I run the world for 8.1 seconds so the loading menu that follows a login is gone before I press Showcase. Otherwise the tap probably lands on that menu.

The tests should pin down that the right row got the tap, not only that some row did. After loading "Blue Row", exactly ten cells are painted, all with objectIndex 7 and a child. That count rules out the red level having loaded in its place or alongside it. In the showcase test, the details panel has to show "red wall" after the tap.